The item patch classes carry leftover tutorial-style comments, "// 2. CHANGE THE ACTION NAME ON AWAKE", that are numbered and in all caps. They read like pasted scaffolding and number a step sequence that does not exist. They should become plain, consistent comments so the mod source reads cleanly.

Above each of the OnAwake Harmony patches on Item (EnergyDrinkAwakePatch, BlindAwakePatch and CursedCoinAwakePatch) sits the same shouted comment, "// 2. CHANGE THE ACTION NAME ON AWAKE". The "2." probably came from a step-by-step template copied once per item. Nothing in this file numbers a step 1, so the numbering misleads. The caps also clash with the rest of the comments. I am rewording all three to a sentence-case "Change the action name on awake" and leaving the patch attributes and class bodies as they are, so behaviour is unchanged.

I am not deleting the comments outright. They still tell a reader which patch renames the action. In the same tidy pass I am dropping an unused `using UnityEngine;` from the Voodoo Doll file, which also changes no logic. Since this is cosmetic only, no new test is needed. The project should still build, and the three patches should still apply on OnAwake.